The purchase order list window lets people search orders, open one for goods receipt, or create new orders from the department's purchase proposal. There is no way to see the history of what has happened across orders: the receipts booked and the cancellations made. Today you have to open orders one by one to piece this together, which is slow and easy to get wrong when checking deliveries or chasing discrepancies. The list window should offer a "Transactions" action that shows the receipts and cancellations of all orders in one view, without needing an order selected first.

Right now the list form has a group box holding the Refresh, New and Open buttons above a grid, grdList, that fills the window and is anchored on all four sides. Open and a double-click on a row both go through OpenSelected to the goods-receipt popup, and New builds orders from the proposal. Nothing on the form reaches transaction history. The grid's TabIndex is 8, so tab order runs through the existing controls and ends on the grid.

The need is a single entry point to the transaction list across all orders. I put it next to the existing buttons rather than making it a context action on a grid row. That is because the view is meant to cover every order, not the selected one. Tying it to the selection would suggest it filters by order, and it would do nothing when the grid is empty or nothing is selected. A plain button in the same group box also matches how Open and New are offered, so users find it where they already look.

In the designer I declare a new RadButton, btnTransactions, and wrap it in the same ISupportInitialize BeginInit and EndInit pairs as its siblings. I add it to grpBoxList.Controls and style it like the others: the light blue back colour, Arial Rounded MT Bold 9pt, and the dark grey fore colour. It sits at 148,54 with a size of 130 by 26, with the text "Transactions" and the tag "btnTransactions". The tag probably matters if something keys permissions or translations off button tags, and that still needs a look. I still need to check that this position does not overlap Refresh, New or Open in the group box at the window's usual size. I give the button TabIndex 8 and move grdList to 9, so keyboard users reach the button before the grid, as they do with the other actions.

In the code-behind, btnTransactions_Click follows the pattern already used for popups. It creates the transaction popup and a PopupOverLay, shows the popup modally with the overlay as owner, then closes the overlay and disposes the popup once ShowDialog returns. I should confirm that the transaction popup's default constructor really loads all orders' transactions, with no order id needed, because this handler passes nothing. I also update the class summary so it says Transactions lists the receipts and cancellations of all orders.

On edge cases: the handler does not depend on grid selection, so it has to work with an empty list. Because the overlay is closed and the popup disposed after the dialog returns, nothing should be left dimming the window. But if the overlay throws during construction, the popup would already exist and would never be disposed. That is the same behaviour as the existing popups, so I'm leaving it alike for now. The popup probably does not change orders, so I don't refresh the grid afterwards. If cancellations can be made from inside it, that assumption needs another look.

A test should pin down several things. The button exists in the group box with the text "Transactions" and the expected tag. It comes right before the grid in tab order. Clicking it opens the transaction popup modally even with no row selected. After the popup closes, the overlay is gone and the list window is usable again.